The light puzzle class is harder to read than it should be because of a few local variable names. In the interaction handler, the local holding the FSM event payload is called `eventData`, the same name as the string member that the light-state method writes. A reader can easily mix them up and think the broadcast changes the puzzle's result string. The bit-array local `b` and the switch object `gObject` are also vague. I want clearer local names so the code is easier to follow and maintain, with no change in behaviour.

In the interaction handler, the first interaction (when `interactionCount == 1`) creates a local `FsmEventData` named `eventData`, sets its `IntData`, assigns it to `Fsm.EventData` and broadcasts "PuzzleLightsInteracted". `UpdateLightStates` assigns a six-character string to a member that is also called `eventData`. It is probably a field on this class or on `Puzzle`. Inside the handler, the local hides that member. This works today, but it misleads readers, and a later edit there that means to touch the member would quietly hit the local. I'll rename the local to `interactionData`, which says what the payload carries.

While I'm in the file, I'll fix two other vague names. In `UpdateLightStates`, the `BitArray` built from `LightStates` is called `b`. I'll rename it to `bits` and keep the indexing from 5 down to 0 as it is, so the output order the comment describes, highest bit first, stays the same. In the switch-animation method, `gObject` holds the `SwitchContainer`'s game object that `iTween.RotateBy` rotates. I'll rename it to `switchObject` so it clearly pairs with `onLight` and `offLight`.

These are local-only renames. The member `eventData` keeps its name because other code may read it and it still needs a look. Renaming it would spread beyond this file. No call site changes, no event name changes, and the rotation calls keep the same arguments. So there's nothing else to update. A test doesn't need to change, but an existing or simple check should pin down two things: `UpdateLightStates` turns 13 into "001101", and the first interaction still broadcasts "PuzzleLightsInteracted" with `IntData` equal to 1. That confirms the renames didn't shift any behaviour.